The Geoscape equip and customise screens reached from a vehicle's crew slot have thin test coverage. The existing crew-slot test only checks that the armour colour changes. Nothing checks that changing the head actually gives the soldier a different face. Nothing checks that dropping a stored magazine on an armour slot leaves the soldier's armour alone. Nothing checks that scrapping the stored magazine leaves the stored rifles as they are and does not leave a "0" count label behind. I want these behaviours covered so regressions in these common player actions get caught.

The current crew-slot test starts a `PlayerSession` and runs `NewGame`. It opens the soldier's equipment and moves a stored rifle onto the soldier and back, checking `EquipmentItems` and the storage count. It then clicks `CustomizeButton`, steps `ArmorColorCustomization/RightArrow` and goes back. It asserts that the primary colour is `Blue_CustomizationColorTagDef`, that the UI returns to the VehicleSelected state, and that storage holds 2 of the rifle. The head part of customisation is never exercised. The test's name also only promises a recolour.

I extend that same test rather than write a separate customisation test, because the setup is long and the state after the rifle round-trip is exactly what a player would have. Before customising, I capture `soldier.Identity.FaceTag`. I then step `HeadCustomization/RightArrow` next to the colour arrow. Afterwards I assert that the face tag is non-null and differs from the captured one. Stepping a selector can probably compute an index that goes below zero or wraps badly, so I also assert that the run output does not contain "negative index". Typing the captured value needs `FaceTagDef`, which means importing `PhoenixPoint.Common.Entities.GameTagsTypes`. I rename the test so it says the face and the colour both change.

For the armour slot, I pick up what is probably the stored magazine at storage slot 2 and click armour slot 2, which holds the helmet. The expected outcome is a refusal. The soldier still has 3 armour items, one of them is `Soldier_Head_ItemDef`, and the log has no "Could not attach addon". That message would mean the drop got as far as trying to fit the magazine onto the armour piece. Checking the item count alone would miss a half-done attach, so I keep both checks.

For scrapping, the same storage slot is picked, then `ScrapItemArea` and `ScrapButton` are clicked and the screen is dumped. Storage should then hold exactly `AssaultRifle_WeaponDef x2`. I compare the whole projection of `Phoenix.ItemStorage.Items` as name and count strings. That way a leftover magazine entry with count zero fails the test, and so does a wrong rifle count. Separately, the screen dump must not show slot 2 labelled "0". The stored data and the visible list can disagree, so each needs its own check.

No game code changes with these tests. Whether each scenario passes today is something the runs will show, and they should only be adjusted if the expected behaviour itself is wrong. The slot indices are the fragile part. Slot 2 being the magazine and slot 3 being the rifle depend on how `NewGame` fills storage, so I keep the magazine slot consistent across both new tests and add a short comment naming it.